The scan-progress window currently creates the shared string-table manager itself if no other window has created it yet. It builds that manager's name from its own namespace, so whichever window opens first decides which string table the whole application reads. The main window should be the only owner of that manager, and the scan-progress window should simply read from it. The progress-file label should also no longer be overwritten with a fixed string from the table.

Today InitializeControlsFromResource checks whether Common.ClassObjects.ResourceStrManager is null. If it is, the method creates a ClassResourceManager named this.GetType().Namespace + ".OutlookComponent". Since this class already lives in RalneLio.Tools.OutlookComponent, that name probably ends in a doubled suffix and may not match the table the main window expects. Either way, two places know how to build the manager, and the result depends on which window opens first. The obvious alternative is to keep the guard and fix the name, but that still leaves the construction duplicated. The export-option presenter has the same lazy block, so I am removing it there too and relying on the main window to set the manager up. With no ClassResourceManager created here anymore, the SYSLocalLibrary using can go. If this window ever opens before the main window has initialized the manager, the first GetString call would throw. The surrounding try should catch it, but that ordering still needs a look.

I am also dropping the assignment of LabelProgressFile from SCANPROGRESS_LABEL_FILE. Probably that label is meant to be driven during the scan rather than fixed from the table, and where it actually gets its text still needs checking. The header, file-size, created-on and stop-button texts keep coming from the string table. A test should confirm that, once the main window has set up the manager, those texts match the table. It should also confirm that this method never assigns the manager and never sets LabelProgressFile.